In the print settings form, several local variables that hold SQL text or query results have names that say nothing about their content. Examples are nm, hbvj, hbvj1, hbvj2, g1, gd and q. Anyone reading the form has to work out from context which table each query reads, which makes the code slower to maintain and easier to get wrong. These locals should get names that say what they hold, such as the table being read or the purpose of the insert. Behaviour must stay exactly the same, and no query text or control flow may change.

The form runs a handful of inline SQL statements. The grid-loading code selects everything from PrintColumnSettings_tbl into a DataTable named nm and binds it to guna2DataGridView1. The get method reads BankDetails_tbl, Termsconditions_tbl and PrintContent_tbl through query strings named hbvj, hbvj1 and hbvj2. The save path checks BarcodeGen_tbl for an existing Barcode row using g1. It checks KitchenPrinter_tbl for an existing row of the chosen type using gd. It writes to LogReport_tbl using q. Each name is a throwaway token. To follow the code I have to jump to the string literal every time a name is used.

These strings are the first thing a reader looks for in this form, so naming them after what they fetch is the cheapest gain in clarity. I am choosing names from the table or purpose. The DataTable becomes columnSettingsTable. The three reads in get become bankDetailsQuery, termsQuery and printContentQuery. The duplicate checks become barcodeSettingQuery and kitchenPrinterTypeQuery. The log insert becomes logQuery. Each one is used only on the line that builds its SqlCommand, or for the DataTable in the Fill and DataSource lines. That keeps the rename local and mechanical.

The command and reader variables are just as opaque: cmd123, cmd1234, cmd12345, ehbj, ehbj1, ehbj2, cmd111, dr111, cmd1 and dr1. I am deliberately leaving them alone this time. They appear in more places, in conditions and column reads further down each block. Renaming them widens the edit and the risk of a missed reference for less benefit. The adapter dr is also misleadingly named, but it stays too. The query strings are the part that documents intent, so this pass is limited to them and the grid's DataTable. I also don't want to touch the SQL itself. The string concatenation in the kitchen printer check and the date formatting in the log insert stay byte-for-byte identical. That includes the Replace of single quotes and the yyyy-MM-dd formatting.

On edge cases, the only real hazard in a rename like this is shadowing or collision. cmd123 already exists in get and again in the log block. Those live in separate methods or scopes, and I am not renaming them, so nothing changes there. I need to make sure the new names don't clash with any field or other local in the same method. A quick search of the file for each new name should settle that. Nothing outside this file can refer to method locals, so no other file needs to change. Still, I'll search the project for nm, hbvj and similar names in case any were fields rather than locals. The declarations suggest they are locals.

Because behaviour is meant to stay identical, the compiler is the main check. An unresolved reference to an old name would fail the build. Beyond that, a smoke check of the form should confirm a few things. The column settings grid still fills. The bank, terms and print content fields still load in get. Saving a second Barcode row or a duplicate printer type is still refused. A save still writes the LogReport_tbl row with the leading-space username.

If there were automated tests, they would pin the SQL text each path sends and the resulting DataSource binding. That would show the rename left query strings and grid contents unchanged. Without such tests, a manual run through those paths is enough for a pure naming change.